The achievement popup has two problems. When the camera is not at the origin, it grows and shrinks around the world origin rather than around the camera, so it can show up off screen. A second tap during the closing shrink can also hit Collect again and fire the end callback twice. It should scale around the camera and close only once.

Right now Scale sets each object's positionInMeters to positions[i] times allSizes. That collapses the window toward the world origin, and the comment at the start of the constructor even describes it that way. Once the camera has moved, the window no longer grows out of the screen centre. The fix is to add CameraController.cameraPosition in Scale. Adding it once at creation would not be enough, because the window should follow the camera on every frame of the animation. The comment also needs updating.

On close, Scale runs and instance is cleared, but the objects stay clickable while they shrink. The Collect button can then take a second tap and call onEnd again. When I close, I'll set isClickable to false on every object so that later taps land on the backdrop. The other popup windows close the same way and need the same guard. The test should tap Collect twice and assert that the callback runs exactly once.